Updating a user's special charge application before it has been invoiced does not work. Callers pass 0 as the invoice id to mean "not invoiced", but that 0 is saved as a real invoice reference, so the update fails or leaves the row wrongly linked. An uninvoiced charge should be editable, and its invoice field should stay empty.

In the manager's update path for a user's special-charge application, the builder always calls SetIdFactura(idFactura) before SaveGastoAplicacionUsuario. UpdateGastoAplicacionUsuarioPorEspecial is called with idFactura 0 when nothing has been invoiced yet. That 0 is then written as an invoice id instead of leaving id_factura null. Probably the foreign key rejects it, or the row ends up pointing at a nonexistent invoice. The fix is to call SetIdFactura only when idFactura is greater than 0, so the field stays unset. I prefer that to adding a separate "uninvoiced" overload. Zero and negative ids are never real invoices, and existing callers keep passing 0. Whether the save treats an unset field as null still needs a look.

In FacturacionTests, right after SaveGastoAplicacion creates the "Cuota" row, the test calls the update with invoice 0 and a null transaction and changes the concepto to "Cuota anual". It then asserts that the concepto changed and that id_factura is still null for that gasto. This pins down both the update succeeding and the null invoice.